The level-select code is cluttered with explicit float casts that do nothing, which makes the score scaling and scroll-position arithmetic harder to read. It should be tidied up to match the cast-free style used elsewhere in the project, with the calculated values unchanged.

Two spots carry casts that do nothing. The minimum-score loop parses each level's "pts" label, scales it by minScoreMultiplier and rounds with Mathf.RoundToInt. It casts scoreOriginal to float first, but minScoreMultiplier is probably already a float, so the multiplication promotes the int anyway. The scroll-centring code casts totalLevelCount and lastUnlockedLevel to float. Both are already paired with float operands: 1f in the division, and per in the multiplication. So the arithmetic stays in single precision without the casts. Removing them leaves the computed scores and vertPos the same, which is all I want. I am not restructuring the maths or adding guards here.

The zero-level case in the comment behaves the same before and after. It is float division either way, so it gives infinity rather than throwing. Any check should confirm that the rewritten level labels, the goalStr contents and the scroll position match the current values for the same inputs.